The receipts grid handlers no longer build. There are two of them. One is the Delete-key handler that voids a receipt. The other is the handler that reprints a receipt on screen. Both read the selected document's id through `Configuracion.NombreCeldaId` and compare its type against `Documento.Documento_tipos.Recibo`, and the project no longer resolves either name. Fix both handlers so they compile against the current `Documento` type enumeration and the receipts report's id column. Voiding and reprinting must still act only on receipts and quietly ignore other document types. This matters because the screen cannot be built or used until both handlers compile.

Both handlers work the same way. They take the row of the first selected cell in `dgvRecibos` and read the cell in the id column as an Int32. If the id is positive they load a `Documento`. Only when `Tipo_docum` equals the receipt type do they act. The Delete handler asks for confirmation and then voids. The other handler prints on screen, and on failure it logs the error and shows a warning. The problem is in two references. `Configuracion.NombreCeldaId` is a generic id column name, and `Documento.Documento_tipos` is an enum name. The rest of the project has moved to `Documento.TipoDocum`. Other forms are being switched the same way, from constants like `Documento.TC_RECIBO` to `(short)Documento.TipoDocum.Recibo`, so that casting to short and comparing with `Tipo_docum` is the pattern to follow.

For the id column, the grid shows the receipts report, so the column name should come from that report's own definition, `DeltaGestion.Objetos.ReporteRecibos.Columna_Id`. Restoring a global cell-name setting would be the alternative, but the report's own name is the one that has to match what the grid binds to. I still need to confirm that `Columna_Id` is the exact column name the data source gives `dgvRecibos`. If it is not, the indexer throws at runtime, which would be worse than the build error.

The behaviour should stay the same. The id check remains `> 0`, non-receipt types are still silently skipped, and the messages and print path are untouched. The cast to Int32 still assumes the cell holds an int and is not DBNull, the same as today. A test should check three things. Pressing Delete on a receipt row should prompt and void it. A non-receipt row should do nothing. Reprinting should resolve the id from the report column and call the print routine only for receipts.